The delivery details slip (納品明細書) has no test guarding how it groups shipments and what goes into its ITF barcode. Each output row should carry the total shipped quantity and the line count for its shipment number. It should also hold a barcode image that decodes to a two-digit kind prefix (00 or 45), then the shipment number, then a check digit. Because warehouse scanners read this barcode, a wrong total, prefix or check digit gives bad receiving data. The wanted outcome is a regression test that fixes these exact values and makes any drift visible.

The report classes in this suite share one pattern. A definition XML maps DB columns to XSD columns, an XSD fixes the print dataset shape, and `setXsd(src, schema, printDs)` fills that dataset from a source table. The barcode-list test just below already decodes a Code39 image stored in BARCODE_IMAGE. The delivery details slip works the same way, so I follow that structure. I build a small definition, an XSD with OL_DELV_SHIP_NUMBER, OL_DIRCT_DELV_CD, OD_SHIP_QUANT, TOTAL_SHIP_SUM and GROUP_RECORD_CNT, and add a BARCODE_IMAGE byte column to the schema before writing it back.

The source data should exercise grouping. I use two rows that share shipment number 123456789 with quantities 4 and 3, listed with line 02 before line 01. A third row has a different shipment number, 123456788, and quantity 5. For the printed rows I expect the direct delivery code to appear as its first four characters: "111100" becomes "1111" and "2222" stays as it is. The shared shipment should show TOTAL_SHIP_SUM 7 and GROUP_RECORD_CNT 2 on both of its rows. The single shipment should show 5 and 1. The output order puts the 1111 group first even though the 2222 row comes first in the input, so the class must sort. I still need to confirm the exact sort key in the class, probably the delivery code or a composite key, so the test fixes the observed order without claiming a reason for it.

For the barcode I decode each image with ZXing and allow only the ITF format. The whole string is the clearest thing to pin. It should be "001234567895" for the six-digit-code shipment and "451234567887" for the other. That covers the prefix choice, the shipment number and the check digit in one assertion. Which input decides 00 versus 45 is something I still need to read in the class. In this data the two shipments differ in delivery code length and in delivery values, so the test fixes the result rather than the rule. Matching decoded text is better than comparing image bytes, which would break on any rendering change that scanners don't care about.

Edge cases worth covering here are duplicate shipment rows, which must be summed and not dropped, and input order that differs from output order. A single-line shipment must still get a count of 1 and its own barcode. I wrap the call in `within(...)` like the other tests so a slow or hanging barcode render fails instead of blocking the suite.

No production code should need to change if the class already behaves this way. If the assertions fail, the failure points to grouping, sorting, prefix selection or the check digit. Together the test fixes the row count of 3, the per-row delivery code, total and count, and the exact decoded ITF text.